Computing the MD5 or SHA1 hash of a file fails when another process has that file open, for example a log still being written or a file held by another tool. Hashing should only read the file and work even while someone else has it open.

Right now ComputeMD5FileHash and ComputeSHA1FileHash open the file with File.Open(filePath, FileMode.Open) and nothing more. That overload asks for read/write access and allows no sharing. So if another handle already has the file open for writing, or even for reading without sharing, the open throws an IOException. It also needlessly fails on read-only files, or where the caller lacks write permission. Hashing only ever reads the stream, so asking for write access is wrong. I'll pass FileAccess.Read explicitly, plus FileShare.ReadWrite so that existing readers and writers don't block us. I'm leaving out FileShare.Delete to keep it conservative.

The trade-off is that if a writer is actively changing the file, the hash reflects whatever bytes were there during the read. Callers probably accept that. Other hash helpers in the project that open files the same way probably need the same treatment, so I'll check them. A test should hold a FileStream open for writing with sharing allowed, then confirm that both methods return the expected hash instead of throwing. Another case worth covering is a read-only file.